The test driver's save helper writes progress on top of whatever save file a previous test left in the app's isolated storage. A test that asks for a fresh save unlocked to level 1 can see leftover unlocks or best scores. Each test needs a clean save that reflects only the level and scores it asks for.

Today WriteSave builds a savegame, sets the level and scores, and writes it, but it never clears the gamedata.txt file that already sits in the user's isolated store. If the savegame merges with or keeps earlier content, the state leaks from one test to the next. OpenLevel makes this worse: it only calls WriteSave when Level is greater than 1, so a level-1 run keeps whatever an earlier test unlocked. The picker tests need the level-1 case exact. They assert that only the first tile is unlocked, and that WriteSave(3, 500) unlocks exactly three tiles.

The simplest fix is to open IsolatedStorageFile.GetUserStoreForApplication in WriteSave and delete gamedata.txt if it exists, before building the new save. I could add a separate reset helper, but then every caller would have to remember to use it. Since WriteSave always starts fresh, OpenLevel can call it on every level, including 1. The tests should check that a level-1 save locks every tile after the first, even after another test has unlocked more.